Importing a folder of PC inventory files does not work. The queue for each machine is created with the contract and equipment-type identifiers in the wrong order. Processed files are also not reliably moved to the processed folder. Each file should become a queue under the right contract and equipment type, and should then be moved out so it is not imported again.

When the PC import creates a queue, it calls `FilaBL().inserirFila` with `idContrato` first and `idTipoEquipamento` second. I still need to confirm the signature, but the parameter order probably expects the equipment type first. Both values are integers, so the compiler accepts the swap without complaint, and the queue ends up recorded against the wrong contract or type. The fix is to pass them in the order the method declares. Renaming or reordering the method's own parameters would ripple to every other caller. The move to the backup folder builds the path by joining `strBkp` and the file name with a literal backslash. That breaks on systems that don't use that separator, and it gives a doubled separator if `strBkp` already ends in one. `Path.Combine` handles both cases. Files that fail to move are still deleted, so the existing catch behaviour stays.

A test should run `importarArquivoPC` over a folder of inventory files. It should then check three things. Each machine becomes a queue for the meter's project, with the expected contract and equipment type. Its hardware and software rows are stored. The imported files end up in `CaminhoProcessado` rather than staying in the input folder.